The constructors of OpcjeLicencji and ModulyLicencji take a parameter named just "r". That name says nothing about what is passed in, so the constructor signatures, IntelliSense and the docs are harder to read. Rename it so the meaning shows at the call site, with no change in behaviour.

Each of these two wrapper classes has a constructor that takes an OsozEdiLic named "r" and stores it in the licencja field. The doc comments say the licence is wrapped without being copied. The class members then read and write that object's option list or module list. The parameter name "r" is opaque, and it doesn't match the field it fills. The obvious name is licencja, the same as the field, because that is the domain term the classes already use.

Giving the parameter the same name as the field shadows the field, so the assignment has to go through this.licencja, or the parameter would be assigned to itself. I'm keeping the field name rather than renaming it, since other members depend on it. Callers pass the argument by position, probably, so nothing else needs to change. If a caller uses a named argument r:, it would break, so I'll search for that. A test should confirm that the wrapper still shares the passed instance and does not copy it.